The synchronous ReadMessages sample prints nothing useful. It never connects to the phone before querying device information, and it never actually fetches messages, so the list it later copies and displays is always empty. The sample should connect, read the messages, and print them.

Right now the sample builds the service, sets SimPin to "0000", and then goes straight to printing "Mobile Device Information:". A comment even admits that whatever the service needs before device info can be read is skipped. Further down, msgList is copied into a CIncomingMessage array, but nothing fills it first. So the copy runs on an empty list and no messages are printed. My plan is to call srv.Connect(false, false) right after the PIN is set, so the PIN is in place before connecting, and to call srv.ReadMessages(msgList) before the array conversion.

I'm passing false for both Connect arguments because a plain synchronous read probably needs none of the optional behaviour they turn on. I still want to check their meaning in the library. I also need to look at how the sample disconnects, and whether errors from Connect get caught before the device-info calls run. A manual run against a phone with stored messages should show real device info and print the messages.